The expression evaluator's binary-operator visitors for multiply/divide/power/modulo, add/subtract, ordered comparison and equality comparison each repeat the same six lines. Each one visits the left operand and returns it if it is an error, then visits the right operand and returns that if it is an error. This duplication makes the visitors harder to read. It also invites them to drift apart when error handling changes. I want the operand evaluation and error short-circuit expressed once and shared, with no change in behaviour: same evaluation order, same error propagated, same results.

Today VisitMulDivPowModExpression, VisitAddSubExpression, VisitCompareExpression and VisitEqualCompareExpression all open the same way. They call Visit on child 0 and return it if IsError says so. Only then do they call Visit on child 2 and return that if it is an error. After that, each does its own work with child 1's operator text and the ToNumber conversions. Nothing is wrong functionally. The problem is four copies of a rule that really belongs in one place: left is evaluated first, and a left error stops evaluation of the right side.

I'll pull this into a private helper taking the IParseTree context. It has out parameters for left, right and error and returns false when either operand is an error. I prefer the Try-pattern over returning a tuple or a sentinel. It reads naturally as "if not ok, return error" at each call site, and it leaves left and right typed as object for the existing code that follows. A helper that threw on errors would not fit, because errors are values the visitor returns, not exceptions.

The ordering is the subtle part. If left is an error, the right child must not be visited at all. That matches the current behaviour and avoids wasted or side-effecting evaluation. So the helper sets right to null, assigns both left and error from the first visit, and returns early. Otherwise it assigns both right and error from the second visit and returns whether right is not an error. On success, error ends up holding right, but callers never read it then, so that is harmless. If both operands would be errors, the left one must still win. Unary expressions and anything not shaped as child 0 / operator / child 2 stay as they are. Other binary visitors elsewhere in the file probably deserve a look to see whether they fit the same shape.

Tests should pin down propagation. An error on the left is returned unchanged and the right side is never evaluated. An error only on the right is returned. Two errors yield the left one. Ordinary arithmetic, comparisons and boolean equality still give the same results as before.